A new company made from the template offers no Transactions menu entry for the cash counter or the job card. The windows exist, but a user cannot reach them without first making a voucher type by hand. The template's voucher types should include Cash Counter and Job Card, so both appear under Transactions like the other voucher windows. The cash counter test should then use that real route: open Transactions > Cash Counter, settle one of two bills left with MOP "Counter", and check that the other bill is still waiting.

Today the cash counter test builds its own setup. It inserts one counter bill, then inserts a private row into tblVchType named after the test's Token with the form name 'CashCounter'. It then creates frmCashCounter directly and calls LoadWindow(Token, "CashCounter", False, 0). The saved settlement carries VchType = Token, and the test finds it that way. Dispose also relies on that: it collects sales whose Narration starts with Token or whose VchType equals Token, and it deletes the private tblVchType row. So the test never checks that a user can open the cash counter at all, and that is the gap once the template gains the voucher type.

Once the company template has a CashCounter voucher type, the Transactions menu gets an item keyed "CashCounter". The start test's item count moves from 21 to 23, one each for the cash counter and the job card. I want this test to go through that item. I capture the main window's MdiChildren, click the item inside Messages in case loading raises a box, and take the single new frmCashCounter. I could keep calling LoadWindow by hand, but that would keep passing even if the menu entry were missing or wired to the wrong form.

That choice changes how I identify what the test saved. The settlement's VchType is now the shared "CashCounter", so filtering by Token would catch nothing, and filtering by "CashCounter" could catch other data. I reach the settled bill through tblCashCounterDetail instead: its RefId is the counter bill's id and its InvId is the settlement. Then I assert that the settlement's VchType is "CashCounter" and its BillAmt is 9. For cleanup, I set txtNarration to Token before saving, so Dispose's Narration LIKE Token% clause picks up the settlement. The counter bills already take Token as Narration. The VchType clause and the tblVchType deletion then have nothing to do and can go. Deleting a template row would actually be harmful.

I pull the bill insert out into a helper that returns the new id, and I call it twice. With two bills, the test can check that both are listed and that ticking only one settles only that one. After the save, exactly one of the two should remain in grdList. The old check only searched for the one id and expected index -1. The list lookup parses column 0 with Val, so it does not depend on the cell's exact formatting. I also have to assume other counter bills may already be in the database, so I filter by our ids rather than counting rows.

A few edge cases matter. The window has to be found by difference against the previous MdiChildren, because an earlier test may have left a cash counter open, and the old frmCashCounter instances are excluded so Single holds. GetMaxID is called per bill, so the two inserts get distinct ids as long as each insert runs before the next call, and it does.

The job card test in the sales tests needs the same treatment. It should open through Transactions > Job Card with a shared helper, stop toggling GJobCard by hand (loading the template's voucher type is said to turn it on), and find its card by Narration. The start test should pin the new menu count. The template itself, which I still need to check, must carry both voucher types with the form names the menu keys on.